The joystick panel script no longer compiles. It imports two namespaces that the project no longer provides, and its calls that turn a hit object's tag into a `TargetUIInfo.TypeUI` value no longer resolve `Enum` cleanly. The script should build again and behave exactly as before. Tapping or dragging onto a tagged collider should still report the right target type through `EventManager.OnHitCollider`.

Right now `PanelJoystick` has `using Com.Clone;` and `using Game.Network.Packet.VisualPacket.Client;` at the top. In two places it builds a `TargetUIInfo` with `Enum.Parse(typeof(TargetUIInfo.TypeUI), gameObject.tag)`. Other scripts across the project are dropping stale usings of the same kind. `ItemDiemDanh` is also switching to `System.Enum`, so probably something named `Enum` other than `System.Enum` is in scope, and the bare name is ambiguous or resolves to the wrong type. I'll remove the two dead usings and write `System.Enum.Parse` at both call sites. A `using Enum = System.Enum;` alias would also work, but the fully qualified call is clear at the point of use and matches what the other files are doing.

After removing the usings I still need to check that `TargetUIInfo`, `Vector` and `EventManager` resolve without them. They probably live in the global namespace, given that `UiManager` now refers to `TargetUIInfo` without a namespace. Parsing behaviour stays the same: a tag that names no `TypeUI` member still throws, as it does today. I'm leaving that as it is. The main check is that the project builds. Beyond that, a tap and a drag onto a tagged collider should each still send the matching `TypeUI` and hit position to `OnHitCollider`.